The form keeps one private change-handler field per observable property, but these fields have meaningless names such as fzy, fzz and gaa through gan. Only the first few are explained in a comment, and the rest cannot be matched to their property without tracing each setter. This makes it hard to check that every handler attached to BindControls is also detached, or to work on any single property safely. Each handler field should have a name that says which property's change it signals. The form's behaviour must stay exactly the same.

The teardown routine detaches BindControls from a long run of events. Most of them read naturally, like tableAMSezonLink82.eventUpdate_KRST or v_S_AmPod_rok_Przed.eventUpdate_S_Kwota. Mixed in with these are this.fzy, this.fzz, this.gaa to this.gad, this.gae to this.gam and this.gan. These are private EventHandler fields of the form. Each property setter raises its own field with this as sender and null as EventArgs, and only after the backing field and the dirty flag have been updated. The public event accessors wrap the same fields under MethodImplOptions.Synchronized. The attach routine adds BindControls to the same fields, in the same order.

The trouble is that the names carry no meaning. The summary comment on the declarations maps only some of them: fzy and fzz to v_Linijka_1 and v_Linijka_2, gaa to gad to vs_StanKoszt, vs_Grupa, vs_PodGrp and vs_KRST, and gae and gaf to v_N_Ramka_gora and v_N_1. For gag onward I have to follow the accessors and setters. From those, gag to gai belong to v_N_2 to v_N_4, gaj to v_N_Ramka_srodek, and the rest probably to v_N_Ramka_gora_cyfer, v_N_Cyferki, v_N_Ramka_dol and v_jest_w_opcji. I will confirm each of these against its setter before renaming. As things stand, a reader of the teardown cannot tell whether this.gak pairs with the right attach, and the teardown's own comments stress that every pairing has to match.

I will rename the fields themselves to handlerUpdate_ followed by the property name, for example handlerUpdate_v_Linijka_1 and handlerUpdate_v_N_Ramka_dol. The declaration comment already hints at a fix by listing the mapping, and I could simply extend it. But a comment drifts, and the names would still be unreadable at every point of use. Renaming makes the pairing obvious in the attach routine, the teardown, the setters and the accessors alike. The comment then only needs to state the naming rule and no longer has to list each mapping.

This is a pure rename, so the risks lie in the mapping. Each old name must go to exactly one new name, and no two may end up with the same one. If two collapsed into one, a property's change would fire another property's subscribers without any compile error. The order of the attach and detach statements stays as it is, so duplicate registration behaves as before: a delegate added twice still needs two removals. The null check before raising, the EventArgs of null, and the Synchronized accessors must all stay untouched. The fields are private, so the rename should not reach beyond the class. I still want to check that nothing finds these fields by name through reflection or string lookup.

Every reference has to change together, or the build fails. That covers the declarations and their summary comment, each setter's null check and call, and the add and remove bodies of each event accessor. It also covers the attach block that wires BindControls and the teardown block in this file. Setter comments that mention the old names, such as the note that fzy is not raised when ZeroStr gives the same text, need the new name as well.

The build itself is the main check, because any missed reference fails to compile. Beyond that, a test should do four things. It should set a property such as v_Linijka_1 and confirm that BindControls runs once. It should set a value that ZeroStr normalises to the current text and confirm that nothing fires. It should subscribe through a public event and confirm that the setter reaches the subscriber. Finally, after teardown, it should set each property again and confirm that BindControls no longer runs.